Leaving an online room, or returning to the main menu after a mission, opens the menu with the settings panel already showing over it. When the server drops mid-match, the player should land back on the main menu with the usual connection error, but that return to the menu is not reliable. Both exits should leave a clean main menu. Leaving a room should land on the online menu with settings closed and still openable. A lost server should show the connect error, and the player should be able to dismiss it and go back online.

`MainUIMenu` calls `LoadAndApply` on the `SettingsUIMenu` under `SettingsMenu` when the menu starts. That panel has to be active for the call to reach it, and nothing hides it afterwards. So every return to the main menu, whether from a mission or an online room, leaves the settings panel open. The fix is to deactivate `SettingsMenu` right after loading and applying the settings. I'd rather not leave it inactive in the scene, because the settings would then not be applied at startup.

The lost-server case is probably different. Whatever notices the disconnect likely asks `Fader.Fade` for the main menu on every frame. Each call runs `startFade`, which stops the running coroutine and starts over, so the fade never finishes and `LoadScene` never runs. I'll have the overlay remember the scene it is fading to, and make `Fade` return early when that same scene is requested again. The overlay forgets the scene just before loading it, so a later fade to the same scene still works, and a fade to a different scene still replaces the current one. One edge case needs a look: whether any caller passes a null scene, since that would now match an idle overlay.

Tests should cover three things. Leaving a room returns to the online menu with no settings title, and settings still open from the button. A lost server shows the localized connect error, which can be dismissed. The mission flow returns with settings hidden.